The shooting code in Player and the health-bar code around it carry redundant parentheses and casts. Examples are the extra wrapping around the raycast arguments, around gunRange, and a second float cast on the divisor. This adds noise and trips analyzer warnings. The code should read cleanly with no change in behavior.

In Player's shooting branch, the Physics2D.Raycast call wraps its first two arguments in an extra pair of parentheses. These are the cast origin from BulletExplod.position and the cast direction from transform.right times the sign of localScale.x. The miss case also multiplies by (gunRange) in parentheses. None of these groupings change precedence. The cast already binds tighter than the multiplication, so removing them leaves the same values going to the raycast and to gunLine.SetPosition.

The same cleanup applies to the health-bar scaling. There, (float)healthBar / (float)fullHealth casts both operands, but a float on the left already forces float division, so the second cast can go. In ObjectProperty, the DecreaseHealth((2 * (80 - range))) call has one redundant outer pair. I'm keeping every cast that decides the arithmetic type, so no division turns into integer division. There is no behavior to test. A compile check and a quick play check of shooting and the health bars are enough.